The code-action request helpers that check which kinds a client asked for are hard to read. In `IsRequestingOrganizeImportsOnly` and `IsRequestingKind`, the locals are called `array`, `flag` and `text`, which say nothing about what they hold. A reader has to trace each one back to `_only` to see that it is the list of requested action kinds. The same generic naming makes a token-scanning helper elsewhere hard to follow. Please give these locals meaningful names so the logic reads clearly. Behaviour must stay exactly as it is.

`IsRequestingOrganizeImportsOnly` copies `_only` into a local called `array` and returns false when it is null. Otherwise it walks the entries, skipping null or empty strings. A `bool flag` starts as true and is set to true whenever an entry equals `Protocol.CodeActionKind.OrganizeImports`, "source.sortImports" or "source.sortAndRemoveImports". Any other entry falls to the else branch, and the method returns `flag`. `IsRequestingKind` walks the same list and skips null entries. It returns true when both the given `kind` and an entry are empty, or when `kind` is non-empty and the entry starts with it under ordinal comparison. Nothing here is wrong in behaviour. The problem is that `array`, `flag` and `text` hide the intent, especially `flag`, which really means "only import-related kinds seen so far".

I am renaming only: `array` becomes `requestedKinds`, `text` becomes `requestedKind`, and `flag` becomes `onlyImportKinds`. I am deliberately not restructuring the loops into LINQ or early returns. The code already has a clear shape, and a pure rename keeps the review trivial with no risk of changing results. That includes the edge cases: an empty `_only` array, or one holding only empty strings, still yields `onlyImportKinds` as true, and null entries are still skipped. The `StartsWith` direction in `IsRequestingKind` stays as it is. Whether that direction is right deserves its own look, not something slipped into a rename.

The same cleanup applies to the argument-scanning helper in the utils code. There, `flag` marks that the scan sits right after an opening "(" at depth 0 or after a comma at depth 1. Renaming it to `atArgumentStart` matches the comment that already describes it. Existing tests should cover these paths unchanged: a null `_only` returns false, the three import kinds, mixed kinds, empty-string entries, and empty-kind matching in `IsRequestingKind`.